The password-provider tests each carry their own copies of helpers for finding controls, calling protected event raisers and driving modal dialogs. The launcher and search test classes carry similar but slightly different copies, with different timeouts and matching rules. The password tests also build hot keys of a production type and write out configuration XML by hand. The tests should use one common way of driving dialogs and one test-only hot key, so all suites behave alike when a step fails or a dialog hangs. They should keep covering exactly what they cover now.

Today this class defines its own `Find`, `Call`, `When`, `Answer`, `All` and `Key`, plus a `Dialogs` driver. `Dialogs` gives each step a 40 ms timer that acts on the newest visible form of its type once the previous step has acted. It also runs a 15 s watchdog that closes forms and answers message boxes Yes, rethrows the first step failure, and asserts that every step ran. `Call` takes the declaring type explicitly. `Restart` writes a "Provider" element through an `XmlWriter` into a `StringBuilder` and reloads it into an `XmlDocument`. `CreateHotKey` returns a `GrabHotKey`, which is probably the real grabbing implementation rather than something a test should create.

The launcher and search tests have their own versions of the same machinery, named `WithDialogs`/`On`, `WhenOpen`, `Press` and so on. They differ in small ways: a 10 s versus a 15 s timeout, first versus newest matching form, and `Controls.Find` versus a walk over `All`. Keeping three drivers means a fix to one never reaches the others. So I am moving these helpers into a shared static `Ui` class next to `TestManager` and importing it with `using static`. That way the call sites read almost as before. The alternative the code suggests, a common base test class, would force an inheritance relationship on classes that already derive from or hold different managers. A static import avoids that.

In this file that means deleting the local copies and renaming every `Dialogs` call to `Run`, keeping the same `When<T>` and `Answer` step arguments. `Call` loses its type argument, so the shared version has to find a non-public instance method walking up the hierarchy. This matters because `OnAfterLabelEdit` is declared on `TreeView`, `OnDragDrop` and `OnKeyDown` on `Control`, and `OnLinkClicked` on `LinkLabel`. I should confirm the shared lookup handles all three. `Click` and `Node` stay local because they are specific enough here. `CreateHotKey` returns the shared `TestHotKey`, which the search tests also adopt in place of their private `SearchHotKey`.

`Restart` shrinks to saving through a shared `Save` helper, which returns an `XmlNode` I pass straight to `LoadConfiguration`. The method still returns a document, now `saved.OwnerDocument`. Callers that inspect the saved XML probably expect the same "Provider" root as before. I need to check that the shared helper wraps the output in that element, because the old code did so explicitly.

The edge cases are nesting and matching. These tests nest `Run` inside a step: the stores editor opens the edit, naming, generation and change-password dialogs from within its own step. The change-password step is followed by an `Answer(DialogResult.OK)` message box. The old driver worked because each step had its own timer and the outer modal loop kept pumping them. The shared driver, with its list of waiting steps and handled forms, must keep allowing a step to open further modal dialogs, and it must not let an outer step grab an inner form. The import test uses `When<Form>` to catch the file dialog, so matching by "is an instance of" rather than exact type has to stay. After a failure, forms must still be closed and message boxes answered, so a broken test fails instead of hanging.

No new assertions are needed. Every existing test in this class should pass unchanged in what it checks: setup creating the store and its hot keys, the stores editor with cancel and OK, generation and naming, launcher shortcuts, help pages with the add link, import, and restart round-trips. A run that leaves a dialog unanswered should still end in a failure rather than a hang.